On a fresh Windows install the Explorer "Shell Icons" registry key does not exist, so the shell icon list fails to load and shows nothing. The list should still load, with each entry showing its default shell32.dll icon, like "shell32.dll,29" for index 29.

Right now loadlv2 opens HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Explorer\Shell Icons with OpenSubKey. When the key is missing, reg comes back Nothing, and the first reg.GetValue call in the loop throws. According to the doc comment, Load catches that exception, so the whole list stays empty. Missing is the normal state on a clean system, so most users hit this. I want the key to exist before I read from it, so I'll switch to CreateSubKey. It returns the existing key when there is one, and it creates an empty one when there isn't. After that, GetValue(int(i), "") returns "" for every index, and the existing fallback produces the default "shell32.dll,N" text.

I could add a Nothing check and skip the reads instead. But the rest of the tool probably writes to this key later, so creating it now keeps everything on one path. One catch is that CreateSubKey under LocalMachine needs write access, so it can throw without elevation. I should check how the app is launched. I'll also update the doc comment. A test should run with the key deleted and confirm that entry int(2)=29 shows "shell32.dll,29".